The Core class has misspelled public method names: LoadingBeforeStartGame_Enery, CheckFullEnegyForTutorial and ReturrnIsTutorial. The SetBoosters parameter is also spelled _boosteersActived. These typos make the API harder to search, autocomplete and read, and callers in other classes such as the tutorial manager keep copying the wrong spelling. The methods should be renamed to their correct spellings, and every caller across the project should be updated so it still compiles and behaves the same.

Core exposes several public members with typos. LoadingBeforeStartGame_Enery only forwards to energyManager.LoadingBeforeStartGame. CheckFullEnegyForTutorial checks tutorialManager.indexTutorial against indexTutorialNeedFullEnergy. ReturrnIsTutorial returns playTutorial. SetBoosters clears boostersActiveInLevel and appends a list whose parameter is named _boosteersActived. None of this is broken at runtime. The issue is naming, which makes the code hard to grep and trains people to repeat the misspellings.

I'll do a straight rename to LoadingBeforeStartGame_Energy, CheckFullEnergyForTutorial and ReturnIsTutorial, and correct the parameter to _boostersActived. I considered keeping the old names as obsolete wrappers that forward to the new ones. That would be pointless overhead in a single project where I can update every caller at once. Method bodies stay exactly as they are.

The internal call sites in Core need updating too: the loading sequence that calls the energy loader, and the path that calls the tutorial energy check before Scenes.LoadStartScene(SceneEnum.Menu). Outside Core, TutorialManager_Test calls Core.Instance.CheckFullEnegyForTutorial in two places, and both need the new name. Other callers of ReturrnIsTutorial and the energy loader probably exist in UI or gameplay scripts. I'll search the project for each old identifier.

One risk remains. Anything that calls these methods by string rather than direct reference would not fail at compile time. That includes Unity inspector event bindings, SendMessage and reflection, so I need to check for them. A compile is the main check. After that, a quick play-through of the tutorial's energy behaviour and the booster selection confirms nothing changed.